In GameManager, the two places that swap the draw order of two tiles' parents copy the saved sibling index into a throwaway temporary before using it. It adds clutter and suggests a real swap dependency. Tidy both spots without changing behaviour.

In both blocks, GameManager reads `z1` and `z2` from the parents' `GetSiblingIndex()` before anything moves. When `z2 < z1`, it copies `z2` into `temp`, moves `tr2.parent` to `z1`, then moves `tr1.parent` to `temp`. Nothing assigns to `z2` between the copy and its use. `z2` is a plain int captured before either `SetSiblingIndex` call, so re-indexing the hierarchy can't alter it. That means `temp` always equals `z2`. It reads like the classic swap temporary, but it protects nothing and misleads the reader.

I'll pass `z2` directly in both spots, which are near-duplicates, and keep the order of the two `SetSiblingIndex` calls exactly as it is. Order matters for the final hierarchy, so this is not a rewrite of the swap logic. The same tidy-up of a needless local happens in TranslateFilter. Behaviour is unchanged, so there is no new test. An existing check that the two parents end up reordered when `z2 < z1` should still pass.